When an employee enters or leaves a procedure's idle pose, the in and out animations are started with the default playback mode of `PlayAnimation`. They should play once, so the procedure can move on. Otherwise flows like the stat lab sample-to-result run may hang or look wrong.

Today the employee's `AnimModelComponent` gets `PlayAnimation` with only the animation name in three places. Two are in the idle setup: the in-animation, followed by `STATE_PROCEDURE_IDLE_ANIMATION_IN`, and the out-animation when there is no in-animation. The third is in the later branch that plays `AnimationNameOut` and switches to `STATE_PROCEDURE_IDLE`. The second parameter's default probably makes these clips loop, or otherwise act unlike a one-shot transition. If so, the in-animation state may never see the clip end, and the out-animation keeps repeating instead of settling.

I will pass `false` explicitly at all three calls. I will not change the default in `PlayAnimation` itself, because other callers likely depend on it; those still need a look. All three calls must change together so that in and out behave the same. A test should drive a full procedure, such as the lab sample test, and check that it gets through the idle states to the result.